When a user without access to this report page reaches it, Page_Load sends them back to Menu.aspx, but the request is not actually stopped. The rest of Page_Load keeps running, and on a postback the page's event handlers still fire. So View, Export, Reset, the favourite link and the dropdown and text-change handlers can query the database, fill controls or write export logs for someone who is being redirected away. Once that redirect is issued, the page should do no further work in Page_Load or in any of its event handlers. Users who do have access should see no change.

Page_Load checks the requested path against the user's rights using the conUrl connection. When the check fails, it calls Response.Redirect("Menu.aspx", false) and then Context.ApplicationInstance.CompleteRequest(). Passing false means no thread abort. CompleteRequest only skips the remaining pipeline events; the page's own lifecycle still runs. Page_Load therefore falls through to the rest of its setup, and on a postback ASP.NET still raises whichever control event triggered it: btnView_Click, Export_Click, btnReset_Click, lnkBtnFavoutrite_Click, cmbOption_SelectedIndexChanged, txtNDays_TextChanged, and the ddlExecutive, ddlRoute and ddlCollectionType handlers. Several of these open ODBC connections, build reports or write to the export log, all after the redirect has been decided.

Switching to Redirect with true, or to Response.End, would stop everything at once. The code appears to have chosen false plus CompleteRequest on purpose, though, probably to avoid ThreadAbortException, and I don't want to reintroduce that. Instead I'll record the outcome in a private bool, isAccessDenied, on the page instance. It defaults to false and lives for a single request, so there is no state to reset and a denial cannot carry over into another request. Inside the denial branch I set the flag and return from Page_Load. Returning early skips the conUrl.Close() that currently sits after the if block, so I also close conUrl before the return to avoid leaving that connection open.

Each event handler then begins with a guard that returns when the flag is set. I'm putting the guard in every handler rather than in one shared entry point, because these are independent methods wired to separate controls and the page has no common dispatch method to hook into. I still need to go through the rest of the class for any other handler wired from the markup and give it the same guard; the ones listed above are the ones I've identified so far. Export_Click's guard must come before its WriteToLog call, so a denied request leaves no log entry.

For testing, I'd use a user without rights to this page and fire a postback for btnView and for Export. The response should redirect to Menu.aspx, no report query should run, no export log line should be written, and conUrl should end up closed. A user with rights should get exactly the same results from every handler as before, since the flag is never set for them.